The main window's menu has no way to reach the till. The menu holds the user entries, the lists ("Nomenclatoare"), the database section and help, but nothing for selling. A waiter or cashier who logs in cannot open the screen where articles are tapped, added to an order, edited and saved. We want a "Casa" menu next to the user menu with a "Vanzare" entry that opens the sale form inside the main window. That gives staff a fixed, discoverable path to ringing up orders, and it lets automated tests drive the till the same way a user would.

Today the main form's designer code builds a menu strip from ToolStripMenuItemEx items. These are the user menu (switch user, exit), Nomenclatoare, BazaDeDate and Ajutor with Despre. Every item is declared as an internal field of type BaseLine.Classes.Drepturi.ToolStripMenuItemEx. Judging by the namespace, that type takes part in the rights system. Nothing in the menu leads to a sale screen. The new Form_Vanzare exists as a form, but without an entry point the user cannot reach it.

I am adding a top-level "Casa" item placed right after toolStripMenuItem_User in the menuStrip's AddRange. It holds one child, "Vanzare", whose Click goes to toolStripMenuItem_Vanzare_Click. I use ToolStripMenuItemEx rather than a plain ToolStripMenuItem. That keeps the new entries consistent with their siblings, and they probably fall under the same rights handling. A toolbar button or an automatic open at login would skip that handling, so the menu is the natural place. The fields stay internal like the rest, and the Name strings match the field names. This matters because the tests look the items up by name: they read MainMenuStrip.Items["toolStripMenuItem_Casa"] and then DropDownItems["toolStripMenuItem_Vanzare"].

Beyond the designer, the code-behind needs the toolStripMenuItem_Vanzare_Click handler. The tests expect Form_Vanzare to end up among MainForm.MdiChildren, taken with Single(), so the handler must open it as an MDI child. A second click probably should not open a second copy. I still need to check how the other menu handlers in the main form code-behind open their forms, whether they reuse an open instance, and follow that pattern. I also need to check whether the rights code has to know about the new item names. For example, the item may need registering so ADMIN sees it, since the tests open the menu as ADMIN after LogOff and a fresh database setup.

Some edge cases matter here. If the rights layer hides or disables items that are not yet configured, the test's PerformClick would silently do nothing. That would show up as a Single() failure, not an obvious error. Placing the menu between User and Nomenclatoare only changes visual order, but anything that indexes menu items by position rather than name would shift. That code still needs a look.

The tests should pin down three things. After login the Casa menu exists with its Vanzare child under those exact names. Clicking Vanzare yields exactly one Form_Vanzare MDI child. From there the sale flow works. Selling an article adds a line with the right total, and editing quantity and price through Form_ModificaArticol updates CANTITATE, PRET_TVA, PRET, TOTAL and the total label.